A swipe that starts while the game isn't reading input can still move the ship when the finger lifts. This happens when the touch begins on the "tap to play" panel, during the revive flow, or while a lane change is in progress. Only a swipe whose start was actually seen during play should count as a lane change.

Right now the swipe handler in ManagerJuego records firstPressPos on TouchPhase.Began and computes currentSwipe on TouchPhase.Ended. But both checks sit inside a branch that only runs in certain conditions, probably while estado is "inGame" and the ship isn't already moving. A touch can begin outside that branch, for example on panelTap or just after reviving, and end inside it. In that case the Ended phase pairs with a stale or default firstPressPos and produces a bogus swipe that moves the ship.

I'll add a flag that goes true only when a Began phase is actually read. The Ended check will require that flag and clear it, so one start can't be consumed twice. The flag also gets cleared whenever the outer branch doesn't run, and again when the tap panel switches estado to "inGame". That way, anything that started during a lane change, a pause or a menu is discarded. I chose this over resetting firstPressPos, because any reset value would still get paired with an unrelated end.

A test should start a swipe before play and again right after BotonRevivir, and check that the ship stays at x 0. It should also start a swipe mid lane change and check that only the keyboard move counts.